The job sent to the export service carries more than the service needs, including the report name and the fit-single-page flag. Debug output should come from the export agent, written to the debug path it is given, so the job holds only the page and its paper settings.

Right now GetExportTask builds an ExportTask with the page html, sheet and part names, client width and height, and the paper settings from options. It also copies in reportName and the PDFFitSiglePage value as pdfFitSinglePage. The service probably needed reportName only to name its debug files. Once ExportAgent writes those files to debugPath itself, the service has no use for it. I am also dropping pdfFitSinglePage from the task. Whatever still needs that setting has to be checked so nothing silently loses fit-to-page behaviour. I keep the debugPath parameter so callers don't change, and I say in the doc comment who writes the debug files.

The ExportTask type probably loses these fields too, so its other users need a look. In the same cleanup I am making ExportType private, because format-name mapping is an internal helper. A test should check that the task still carries html, the names, the client size and every paper and margin setting taken from options.